When an Excel sheet with real date cells is imported and date reassignment is turned off, each invoice should keep the date from its own cell. Today that date is lost on load because every cell becomes text, so imported dates come out wrong.

When I load the sheet, each row's dictionary values are read by position, and every value is turned into a string with ToString, or an empty string for null. That string is what goes into the row handed to _ImportExcel. A date cell therefore arrives as culture-formatted text, and the Gregorian date path of _ImportExcel probably cannot rely on it. The empty-row check should keep working on the string form, so I leave rowValues as it is. Besides turning Values into an array, the only thing I change is what gets stored: if the original value is a DateTime, I add that object, and otherwise I add the string.

To index the original values by j, I turn Values into an array. Rows shorter than the mapped columns still give shorter arrays, so the existing bounds logic still applies. The test, with reassignDateTime set to false, imports a row whose date cell is a DateTime. It checks that the stored invoice keeps exactly that date, while the invoice number still follows on from the last one.